On the secret fields admin page, the grid's Edit button and the Add/Update button in the row being edited do not reliably raise their commands on postback. Clicking them can leave the page unchanged. Also, saving a field with a blank display name silently returns without showing the "Secret Field Display Name Could not be Empty!" message. Both buttons should work every time, and the validation message should appear.

In the ItemDataBound handler, the first cell's first control gets a forced ID: "editButton" for normal rows and "AddButton" for the edit row. That rename only happens when the grid is data-bound. When the controls are rebuilt from view state on a postback without rebinding, they probably keep their auto-generated IDs. The name that the browser posts back (through __doPostBack for the link-style edit button) then likely no longer matches any control, and the command event is lost. Setting the ID in ItemCreated as well would keep the names consistent. But nothing appears to need a fixed name, so I'll drop the renaming, the now-unused tableCell1 local in the normal-row branch and the now-unused tableCell0 local in the edit-row branch. It still needs a check that no code looks these buttons up with FindControl("editButton") or FindControl("AddButton").

Separately, the empty-name branch creates a BusinessValidator and calls Fail, but the validator is never registered with the page. So the page stays valid and no summary message is shown. Adding it to Page.Validators before calling Fail fixes that.

The test helper has to be able to press these buttons. It needs to resolve a __doPostBack target as a field name and send the .x/.y coordinates for image buttons such as the delete button. Tests should cover clicking Edit and then Update, deleting a row, and submitting a blank display name so the message appears.